The service never watches for Bluetooth devices that ask to pair on Windows. It does not load the MTR settings, it does not collect the machine's system information, and it does not react when a user logs on or connects to the console. As a result the pair app never opens when it should. On Windows hosts these pieces should run, and other platforms should be unaffected.

Today the host wires up the client API socket server and nothing for Bluetooth pairing. The watcher, the MTR settings and the WMI system-information service all depend on the registry, WMI, service control, user sessions and the pair filter driver. I register them only inside an isWindows check rather than unconditionally, so non-Windows hosts still start. The watcher probably waits for the system information, so SystemInformationBackgroundService goes in as a hosted service next to it.

Session changes are a separate problem. The Service Control Manager sends them only to a service that asks for them, and the stock WindowsServiceLifetime does not ask. My new SessionChangeWindowsServiceLifetime sets CanHandleSessionChangeEvent and publishes logon and console-connect events on the bus. I register it in a ConfigureServices call placed after UseWindowsService, so it replaces the default IHostLifetime. It is registered only when WindowsServiceHelpers.IsWindowsService() is true, so running from a console keeps the default lifetime. A test should pin down that the reason-to-event mapping skips other reasons, and that a failed WMI query publishes a null manufacturer.